The snowman fight test only attacks and moves on; it never checks the damage counter shown during the battle. That counter should roll the hits up on a single label and stay within a sane range. The test should catch a counter that stays empty, shows zero, or overshoots the total damage.

Right now the snowman test calls Attack("SnowmanPanel") and then waits for attackTimes to read "2". Nothing it does looks at the battle screen while the fight runs. So if the damage counter under BattlePanel(Clone)/SnowmanBattleUI/AttackerDamage/FightingCapacity never updates, or shows more than the battle dealt, the test still passes. Other fight tests probably hand Attack a check to run during the battle. I still need to look at Attack's signature to confirm it takes an optional action and when that action fires.

I'll pass a check that parses the label's text as a long. It asserts the value is in the range from 1 up to AttackPointBattleUI.battleDamage. A lower bound of 1 proves at least one hit has landed. The upper bound catches double counting and overflow past the battle's total. I'm not asserting an exact match because the check may run before every hit has played. One edge case: long.Parse throws on an empty label. I want that to fail the test, but it only works if Attack runs the check after the counter has rendered. The rest of the flow stays as it is.